The shop pack item UI still depends on the old dolphin costume type, and it calls the parental gate with its old parameter list. The rest of the shop has moved to the new costume data model and to the new parental-gate call. As a result this component no longer matches the code around it and probably no longer compiles. It needs to hold and accept the new costume items, and it needs to open the parental gate the way the other shop screens do. Buying a pack and the gate flow should behave as they do today.

UIShopPackItem keeps a List<DolphinCostume> in dolphinCostumes, and SetCostumes takes a List<DolphinCostume> together with a parallel list of flip flags. Other shop code now works with CostumeItem. ShopItem, ShopGrid and ShopBuy have all moved from DolphinCostume to CostumeItem, with costumes coming from CostumeDatabase. So whatever feeds SetCostumes will probably hand over CostumeItem lists. I will change the field type and the parameter type to CostumeItem. I am not adding a conversion layer or an overload that keeps DolphinCostume, because every sibling file drops the old type outright. Keeping both would leave two costume models side by side.

The two buy paths, HandleBuyButtonClickEvent and OnActivateShopComplete, call UIParentalGate.Instance.ShowIOS with three leading arguments plus the success callback. ShopBuy now passes an extra leading null. I will do the same in both places and leave every other argument as it is. The success callback still calls IAPManager.PurchaseItem with packItem.DiscountPrice, so the purchase key does not change. I still need to check what that new first parameter means and whether null is right for a pack purchase.

Whatever code uses the costume list inside this class, such as building previews from dolphinCostumes, still needs a look. Members renamed on CostumeItem (Id to CostumeId, airTime to AirTime, showSparkles to ShowSparkles) would break there. The new namespace imports are needed to resolve CostumeItem, IAPManager and the dialogue types. A test should check that SetCostumes accepts CostumeItem lists with matching flip entries. It should also check that confirming the gate from either path still buys packItem.DiscountPrice.